The themed controls have no way to say which visual theme they follow, nor to ask for a label's text in the theme's text colour instead of its own fore colour. Non-flat buttons also lack a plain resting appearance without a border. These gaps block themed labels, such as the progress list's job titles, from matching the rest of the UI.

The paint-style enum ends at SystemWindow, 0x8, so there is no value for a non-flat button at rest, one that is just a fill in the chromed top colour with no border. I add Default as 0x9 and keep the existing values as they are, so stored or compared values keep their meaning. Nothing names the visual theme either, so I add ThemeType with WindowsClassic, the three XP colour schemes and Vista. For labels I want a TextType enum, Normal and Themed, rather than a bool. An enum reads clearly at call sites like the progress item's title and leaves room for more styles later.

The new ThemedLabel relies on these. Normal text falls through to the base Label paint unless the label is a file path. Themed text uses the theme text colour, and the label goes grey when disabled. The painter that handles paint styles probably needs a case for Default; I still need to check that. Tests should pin down that Default equals 0x9 and that a disabled themed label gets GrayText.